The name-format and SQL-type enums have been consolidated, so this evaluation context no longer builds. It refers to the old NameFormat.AllNameParts and to string-type members such as NationalString and TSqlVarchar. Dynamic SQL evaluation needs to compile and run against the new vocabulary, keep resolving variable names, and keep recognising the same string types as before.

Today `ResolveName` and the prefix-replacement method build the lookup key with `GetName(NameFormat.AllNameParts)`. They then search `scope.GetAllVariables()` for that key. `IsStringType` checks `SqlType.String` along with the national and T-SQL varchar, nvarchar and char members. Those enum members are being renamed, or folded into fewer formats, across the codebase. Most of the nearby call sites I can see move to `NameFormat.Fullname`, and some (the scope handler, the concatenation chain) move to `SimpleQualified`. So I switch the two key computations here to `Fullname`. I map the type members one-for-one onto `NString`, `Varchar`, `NVarchar` and `Char`, keeping `String`.

The real risk is a key mismatch. `DynamicSqlScopeHandler` now records bindings with `SimpleQualified`, while here I look names up with `Fullname`. If the two formats render a variable name differently, for example in its prefix or its qualification, lookups silently fall into the undeclared path. I still need to check that difference. Tests should cover a few things. A declared variable should resolve to its recorded value and come out as a variable reference. An undeclared one should still give an unresolvable reference. Every string-like type should still satisfy `IsStringType`, and a numeric type should not.